The test helper that answers modal dialogs misses some of them. A dialog that a previous answer opens, for example a message box raised by clicking a button in the answered form, is not reliably answered. A dialog instance shown a second time is never answered again. The helper also writes over the form's Tag. Starting the program in tests only covers the normal path. A test cannot start it with its own dialog answers or as a first start. If the program exits while loading, the start helper throws. Tests also need a way to wait for the UI to settle.

Today DialogAnswerer's Tick walks Application.OpenForms, skips non-modal forms, and skips forms whose Tag is the string "answered". For the rest it records the form in Seen, sets the Tag, and calls Answer synchronously inside the tick. Afterwards it closes the form, or sets OK on a MessageBoxForm, if the form is still visible and DialogResult is None. This causes three problems. First, if Answer clicks something that opens another modal dialog, that dialog's modal loop runs inside the tick, and the new dialog may never get answered. Second, the Tag stays "answered" after the form is hidden. Default instances are reused, so the second showing is skipped for good. Third, a reshown dialog keeps the DialogResult of its last showing, so the "= None" check wrongly concludes the answer already decided it.

I will keep the "already handled" state in a HashSet of forms rather than in Tag. At the start of each tick I drop every form that is no longer visible, so a later showing counts as new. A form is picked up only if it is modal, visible, and newly added to the set. Instead of answering inline, I BeginInvoke a handler on the form, so the tick returns first and any dialog the answer opens gets its own ticks. In the handler I capture DialogResult before calling Answer. Afterwards I close the form only if it is still visible and the result has not changed from that captured value, not merely if it is None. If Answer returns False, I remove the form from the set so a later tick tries again. This matches the old behaviour of clearing the Tag.

TestProgram.Start needs two more optional parameters. One takes an answerer the caller already configured, and the other sets FirstStart instead of forcing it to False. The helper still creates its own answerer with AnswerStart when none is passed. The program can call Application.Exit during Form1_Load, for example when a first-start dialog is declined. In that case main.Show throws ObjectDisposedException on a disposed form. I catch it only when main.IsDisposed, so the caller gets the disposed form back and can assert on it. I also want a small helper that pumps messages and sleeps until a condition holds, capped at about five seconds, and returns whether the condition became true. The new connection, document and result-grid tests lean on these: they drive dialogs that open further dialogs.

Edge cases need care. A form that closes before its queued handler runs is no longer visible, so the handler still calls Answer but does not close the form, and the next tick drops it from the set. The set holds form references across ticks, but hidden ones are purged every tick. Answer callbacks that set DialogResult themselves still win, because then the result differs from the captured value.

Tests should cover several behaviours. A dialog shown twice is answered both times. A message box opened by an answer is answered too. A callback that returns False is retried. Starting as a first start where loading exits returns a disposed form rather than throwing.